Two small problems in the unit tests need tidying. One assertion about the clean node being back in the database node's children is written as a confusing double negative. The strong-typing helper also sets up a database instance on the test object that the test does not need. Both should be made simpler so the tests read clearly.

After clicking showCritical, the test checks that the database node's Nodes contains the TreeNode stored in clean.Tag. It does this with Assert.IsFalse around a Contains(...) == false comparison. That double negative means the same as asserting Contains directly, but a reader has to untangle it. Rewriting it as Assert.IsTrue on Contains keeps the same check and says it plainly. The surrounding steps stay as they are: critical.Tag is null, then showNone, then clean.Tag is null.

In StrongTypes, the helper builds a StrongTypingTest and assigns DatabaseInstance from column.Table.Database, falling back to a new DBDatabaseInstance. I want that assignment gone. I infer the check probably needs only the column, not a database instance set up here, but I still need to confirm StrongTypingTest runs cleanly without it. The existing strong-typing tests should still report the same type lists through IssueFound.